jst.exe, the Trimpath template code generator, does not start properly. The template generator class has no constructor taking a parent scope and no global startup code. As a result, the month and day names, the include counter and its limit, the TrimPath engine and the XML parser factory are never set before the main run. Date formatting also has no helper that pads single-digit fields with a leading zero. The program should set all of this up and then run. Templates should load with -t and data files with -i, and JSON and XML data should both work.

Right now the partial TemplateGenerator class holds formatDate and, elsewhere, Run and the option handling. Nothing creates the script globals those routines read: MONTH_NAMES, DAY_NAMES, _includeCount, MAX_INCLUDE_COUNT, TrimPath and XmlParserFactory. There is also no constructor that ties the class to a parent GlobalScope and its engine, and no global code that calls Run. I will declare these as static Object fields and add a constructor that passes parent and parent.engine to the base. I will also add a global-code method, aw, that fills the fields, pushes a StackFrame for Run and pops it afterwards. The frame holds 22 slots, one for each field of RunState.

The month table lists full names and then short names in one array, and the day table does the same. An index plus 12, or plus 7, then gives the short form. _includeCount starts at 0 and MAX_INCLUDE_COUNT is 100, which is probably the guard against runaway nested includes. TrimPath comes from the npm trimpath-template file, embedded as a manifest resource. It is CommonJS, so I could either edit it or give it what it expects. I will wrap its text in a function that receives a module object with exports and a stub require, then return module.exports.TrimPath. This keeps the embedded file unchanged. XmlParserFactory is set to typeof(XmlParser), so a template can call new XmlParserFactory() and get the new XmlParser class with parseDocument.

The two-digit fields need LZ. It must follow JScript semantics, not C# semantics, because x may be a number or a string. So I will use Relational for the less-than-0 and greater-than-9 tests and Plus to join "0" with x. A value below 0 or above 9 comes back unchanged. For odd input such as NaN, I still need to check what Relational returns before trusting the result.

Other changes go with this one. A .json file is evaluated wrapped in parentheses, so a leading "{" is read as an object and not as a block. The usage text changes to -t template_file and -i data_file, and -x now counts as an unknown option. Tests should pin down the exact usage output, both with no arguments and with -x. It is also worth testing an object-literal .json file, padded day and month output, and parsing an XML file with repeated child elements.